The two-list picker control has ">>" and "<<" buttons, but clicking them does nothing. Users cannot move entries between the available list and the selected list. The control's selected indices also do not reflect what the selected list holds. The buttons should move whatever is picked in one list to the end of the other, keeping the order the user builds. The selection a caller reads back should always be the item indices of the selected list's contents, in the order shown.

Today buttonAdd and buttonRemove are created with their size, text and tab index, but no Click handler is attached, so pressing them is a no-op. The code that fills the lists puts each entry of items into listAvailable or listSelect. After that it leaves the selected collection as it is. So what callers read through the selected indices can drift from what listSelect shows, both after filling and after any move. I'll wire both Click events to a shared MoveItems(from, to). It removes each selected entry from the source list and appends it to the target. It has to iterate over a copy of SelectedItems (an ArrayList snapshot), because removing items while walking the live SelectedItems collection would change it underneath the loop.

Rather than patching selected incrementally inside each move, I'll rebuild it from scratch in one UpdateSelected method. It clears selected and adds items.IndexOf for each entry in listSelect, in display order. I'll call it after every move and at the end of the fill. That way the fill and the moves cannot get out of step. One edge case: duplicate values in items would map to the first index, which probably needs a look. A test should pick entries, click ">>" and "<<", and check both list contents and that the selected indices match listSelect's order, including for an empty selection.